In the exported spreadsheet, users who lack right 1000 can still see one of the sensitive columns: the Gratuities column remains visible while a different, non-sensitive column is hidden. Posting, Gratuities and Commissions should be the columns hidden for these users, and shown at normal width for users who have the right.

After the totals row is written, the code checks SdlCache.ActiveUserMayExecute(1000). If the right is present it sets columns 5, 12 and 15 to width 15. If not, it hides those same columns. The comment above names Posting, Gratuities and Commissions as those columns "in the header order above". The middle index is wrong. Counting through the header order, Gratuities probably sits in column 13, not 12. So a neighbouring column is being hidden and Gratuities is leaking. Columns 5 and 15 appear correct, so I leave them alone.

The fix is to change 12 to 13 in both branches: the setColWidth call and the setColHidden call. Both branches have to agree, or users with the right would get an unwidened column. I'll also correct the comment so it keeps listing the right indices. I'm not reworking the sheet to look up columns by header name. That would be more robust, but it is a larger change than this bug needs.

A test should export once without right 1000 and check that exactly columns 5, 13 and 15 are hidden and column 12 is visible. It should then export with the right and check that those three columns have width 15.